A saved FIR filter unit loses its settings. When a project is written to XML and loaded again, the unit comes back without its chosen feature, its filter coefficients or its active/inactive state. Saving and reloading should restore the unit exactly as it was configured.

Right now FIR.ToXml creates an XMLProducer with only the guid and the type, then closes it. The comment there says outright that no filter settings are written. FromXml does try to load the base class XML, which probably holds Active. But because ToXml never enclosed the base XML, even that has nothing to read. The selected feature and the DigitalFilter coefficients are never persisted at all. My fix is to write all three: enclose base.ToXml() so the common state round-trips, add a Feature element, and write the filter's own XML using its ToXml and FromXml instead of writing each coefficient as its own element.

On reading, older documents will lack these elements. So FromXml has to null-check the Feature and DigitalFilter nodes and leave the defaults alone when they are missing. The test should set Active to false, set a non-default feature, and set a distinctive coefficient array. Then it saves to XML, loads that into a fresh FIRFilterGUI, and asserts that all three come back.